The left and right check-in display templates wrap field names in the wrong brackets. Editable fields currently appear in curly braces and read-only fields in square brackets. It should be the other way round, so the placeholder syntax matches what the rendering side expects for editable and fixed fields.

When building LeftCheckinDisplay and RightCheckinDisplay, the loop appends one line per field. If field.AllowEdit is true, it adds an indented token in curly braces. Otherwise it adds an unindented token in square brackets. The bracket meaning is inverted. Editable fields should get square brackets and read-only fields curly braces, probably because whatever parses these display strings treats the two bracket kinds differently. The indentation stays tied to AllowEdit: editable fields keep the leading spaces after "\r\n" and read-only ones have none.

The fix is to swap only the bracket characters in all four branches and leave the spacing and line breaks alone. Both sides must change together or left and right would disagree. I still need to check whether the parser, or any stored templates built with the old brackets, depends on the old form. A test should build info for one editable and one read-only field and assert the exact appended text on both sides.